The server registry in the launcher's server browser view models breaks under concurrent use and during mod cleanup. Registering a server can throw if another thread removes it from its last tab at the same moment. A server dropped from its last tab stays in the mod lookup indexes. Unregistering a mod throws if the mod was never registered or a listed server is already gone, and it can drop unrelated servers that share a short hash or Workshop ID. The server-listing calls return live collections that can fail when enumerated. All of this should work without errors and keep the indexes accurate.

When a server is registered, the code creates or updates its `ServerRegistrationInfo` inside `_lock.Write`, but it reads `_servers[key]` again after the lock is released. If another thread unregisters that server from its last tab in between, the entry is gone and the indexer throws. The fix is to capture the entry in a local while the lock is still held and return that local. Even if the entry is removed right afterwards, the caller still gets the object it just registered.

The tab unregister path removes a server from `_servers` once `IsOnAnyTab` is false. Its comment admits that the mod index entries are left in place. `_modToServer`, `_modToServerByHash` and `_modToServerById` therefore keep pointing at a registration that no longer exists. This is the reason `UnregisterModCore` can later run into `_servers[srv.Key]` and throw `KeyNotFoundException`. When a server's entry goes away, I'll walk its `Mods` and take that exact info object out of all three indexes, keyed by the mod, its `ShortHash` and its `PublishedId`. Only after that will I remove it from `_servers`.

`UnregisterModCore` has three more problems. It uses the indexer on `_modToServer`, so a mod that was never registered throws and aborts the rest of the batch. I'll switch to `GetSetOrEmpty` so an unknown mod is simply a no-op. The lookup of each listed server should use `TryGetValue` and skip entries that are already gone. With the purge above this should rarely happen, but it keeps a leftover stale entry from killing the whole operation. The third problem is the worst one. The hash and ID indexes are removed by key as a whole, which evicts every server registered under that short hash or Workshop ID, including servers that list a different mod with the same value. The code as it stands offers only whole-key removal. Keeping that approach is exactly the bug, so instead I'll filter the set.

For that I'll add a small static helper that takes an index, a key and a keep predicate. It reads the current set with `GetSetOrEmpty`, materialises the survivors, removes the key, and adds the survivors back. If nothing survives, the key stays removed, so no empty sets are left behind. This relies only on the operations the code already uses (`GetSetOrEmpty`, `Remove`, `Add`). For mod unregistration the keep predicate is "this server still lists some mod with the same `ShortHash`" (or the same `PublishedId`). That check is only correct because `target.RemoveMod(mod)` runs first, so the mod being removed no longer counts. Servers that have already been removed from `_servers` are kept by this predicate only if their `Mods` still match. The purge on tab removal is what keeps such entries from existing in the first place. For server removal the predicate is simply `s != info`.

`GetAllServers()` and `GetAllServers(tab)` currently hand back `_servers.Keys` and `_tabServers[tab]` directly. The lock only covers obtaining the reference, not enumerating it, so callers can race with writers. I'll return `ToList()` snapshots taken inside the read lock and update the comments to say they are snapshots. Callers that relied on seeing later tab changes through the live set would probably need a look, since the old comment described that behaviour.

Tests should cover several cases. Register and unregister-from-last-tab should run concurrently without exceptions. After a server leaves its last tab, the three indexes should no longer contain it, and a later mod unregister should not throw. Unregistering an unknown mod should do nothing. Two servers with different mods that share a short hash or Workshop ID should both survive when only one of those mods is unregistered. Finally, enumerating a snapshot while registrations change should not fail.